When a bank or card statement line can't be matched automatically during reconciliation, the user needs to pick a posted journal line to match it to. Right now the journal service can't list an account's lines that are still unreconciled up to a given date. So the match-transaction screen has nothing to offer, and the statement line can't be cleared.

Today JournalService implements IJournalService and only loads a journal line from a summary and updates the cleared status of lines. It builds the account's lines through BankLines.Of, which pairs each posted JournalTransaction with its stored ClearedJournalLine row. The row already carries ReconciledDate. What's missing is a query the match screen can call for candidates: the account's lines with no ReconciledDate and dated on or before the statement line's date. The comparison is inclusive, so a line dated exactly on that day is offered.

Rather than widen IJournalService, I'm adding a separate interface, IIntJournalService, that extends it with FindUnreconciledTransactions(accountId, date), and having JournalService implement that. I filter on the stored row's ReconciledDate and the transaction's Date, cast each transaction to IJournalTransaction, and materialise the result with ToList so it doesn't re-query the database on each enumeration. I need System for DateTime. Whatever resolves the service for the match screen probably needs a look so it asks for the new interface. A test should import a statement where one line goes unmatched, then check the match screen offers the single unreconciled deposit dated that day. Clearing it should leave the account balanced after a reopen.